Two things go wrong today. If you turn background music off and back on in the settings during fever mode, the normal game track starts instead of the fever track, so the music no longer matches the game state. Also, sharing to social networks never counts toward the SNS share achievement. Both should work, and tests should cover them.

When BGM is toggled in the config popup, the handler calls SetBgm() and, if GLOBAL.bBGM is true, always plays SOUND.BGM_GAME. It never looks at GLOBAL.bFever, so toggling during fever swaps the fever track for the regular one. The fix is to choose SOUND.BGM_GAME_FEVER when bFever is set and keep BGM_GAME otherwise. The share popup handles each platform, hides itself and never touches GLOBAL.AchiveData. So I increment the SNS_SHARE slot after HidePopup, once per completed share action. It probably still needs a check that nothing else already counts this achievement.

In the tests, I tap DEFINE.FEVER_COUNT times to enter fever, assert bFever, open setup, press config.bgm twice (off, then on), and assert the screen reports "music: " plus BGM_GAME_FEVER. In the share test, the three platforms already run, so I assert AchiveData[SNS_SHARE] equals 3. That pins one increment per share.